The evtInsApo model always emits every child group of insalPeric and aposentEsp, whether or not the caller filled it. An event that carries only one of them, such as the start of an insalubrity condition, still produces empty alt/fim elements, and the end group is serialized with the wrong element name. The XML should contain only the groups the caller chooses, and the end element should be named fimInsalPeric.

Today EvtInsApoInsalPeric and EvtInsApoAposentEsp hold six child properties, all created eagerly with New. XmlSerializer writes any non-null object, so each of these groups always appears in the output, even when empty. Only one of start, alteration or end is meant to be sent, so the extra empty groups probably make the document fail validation. The end property is also spelled fiminsalperic, and the serializer uses the property name as the element name. That gives a lowercase tag instead of fimInsalPeric. I rename the property and its class, EvtInsApoInsalPericFiminsalperic, to the proper casing.

I could make the properties Nothing by default. But the rest of the code relies on reaching into them right away, so changing that would break callers. So I keep the eager New and add an XmlIgnore'd xxxSpecified Boolean for each group. XmlSerializer honours this convention and skips the element while the flag is False. The same pattern already exists, for example iniBeneficioSpecified in evtCdBenPrRP. Callers that fill one of these groups must now set its flag, or the group disappears from the output. Code that uses the old fiminsalperic name has to be updated; that still needs a look. A test should serialize an event with only iniInsalPeric flagged, expect no alt or fim elements, and check that a flagged end group comes out as fimInsalPeric.